Verification of signed app identifiers only works on Windows, because it relies on a Windows-specific ECDSA class. It should also work on other hosts, and signatures that verify today must still verify. The IdentityServer setup is moving to the API-resource model at the same time.

Today the check builds an `ECDsaCng` with a 256-bit key size and imports the public key from SubjectPublicKeyInfo. It calls `VerifyData` with no hash name, so it uses that class's default hash, SHA-256. The instance is never disposed. CNG is Windows-only, so I want the factory `ECDsa.Create()`, which returns whatever implementation the platform provides. The abstract `ECDsa.VerifyData` needs an explicit hash name. I pass SHA-256 so that signatures made for the current code keep verifying; any other hash would quietly reject all of them. The key size argument is not needed, because the imported key sets the curve. I wrap the instance in `using` so it gets disposed.

Alongside this, the IdentityServer code moves from `ApiScope` to `ApiResource`, from `ClientClaim` to plain `Claim`, and to the `Resources`-based profile-service signature. The static audience option also goes away. Token audience therefore probably now comes from the "s3api" resource, and the token consumers still need a look.

A test should pin down three things. A P-256 signature over SHA-256 verifies. Tampered bytes or a tampered signature fail. Both hold on a non-Windows host.